The SetCategoryHidden helper in the 2016 adapter makes the category visible in the active view when it should hide it. The 2019 adapter has the same fault. Callers expect the category to disappear, so both versions should hide it consistently.

The 2016 SetCategoryHidden calls ActiveView.SetVisibility with true. Its doc comment even admits that, despite the name, this makes the category visible. In this Revit release SetVisibility takes a "visible" flag, so passing true shows the category. Hiding it means passing false. I'll flip the argument and rewrite the comment so it says the method hides the category and notes the meaning of the flag. That way the inversion doesn't look like a bug to the next reader. I'll keep the old SetVisibility call and not look for another API, since this is the call available in this version.

The 2019 adapter uses SetCategoryHidden on the view, whose flag means "hidden". It currently passes false and calls that matching 2016. That one needs true, and its comment should say hides. A test should check that after the call the category is hidden in the active view under both versions.